Removing a retail ship-to row from the config list and saving it does nothing in the database. The row is still there the next time the list loads. Saving should remove deleted rows from the database so the list's contents match what the user sees after a save.

Right now DataPortal_Update opens one SqlConnection and loops over `this`, calling Update on each CSPS_Config_RetailShipTo. Rows that were removed sit in DeletedList, and nothing ever looks at them, as the method's own summary admits. So a removal never reaches the database. I'll give the child an internal DeleteSelf(cn) that runs the DeleteCSPS_RetailShipTo stored procedure keyed on _customerCode and _code. The list will walk DeletedList on the same open connection before the update loop, then clear it. Deleting first probably keeps a delete-then-re-add of the same key from colliding.

A child that was never saved has nothing to remove, so DeleteSelf returns early when IsNew is true. After a real delete it marks itself new.

There is still no transaction, so a failure partway leaves some rows deleted. That matches how the update loop already behaves. The stored procedure's existence and its parameters still need a check.

A test should pin down three things: a removed saved row is gone after save, a removed unsaved row issues no delete, and DeletedList is empty afterwards.